In the main-menu controller, the fields for the DeltaDNA analytics manager, the message manager and the Google store have opaque names: bcl, bcm and bbr. Code that sends FTUE landmarks or launches and cancels friend challenges is hard to read and easy to get wrong. Give these fields descriptive names everywhere they are used. Behaviour stays exactly the same.

This is a pure rename. The class holds private fields of types GestorDeltaDNA, GestorMensajes and GoogleStore under the names bcl, bcm and bbr. They are assigned in the initialisation code through GameObject.Find, and in one place the lookup uses paths like "/App/DeltaDNA". They are then used across several files that appear to make up the same class. In this file, bcl sends the ftueLandmark call in BotonComenzarPanelFTUE and the ImportarUsuario and BienvenidaInicio calls at startup. bcm handles LanzarReto and AnularReto. I will name them gestor_delta_dna, gestor_mensajes and tienda_google, which matches the existing snake_case fields such as servicio_photon and gestor_efectos_sonido.

Because these are private fields, every reference across the partial class files has to change together, or the build breaks. That includes the declarations, the GameObject.Find assignments, the ComprarProducto calls, and the EstadoReto polling in the challenge-wait coroutine. The many other short names (azp, bbp, bch and so on) stay as they are for now to keep this change reviewable. There is no behaviour to test beyond a clean compile. A quick manual check is still worthwhile: send a challenge, cancel it, and tap the FTUE button to confirm the same calls are made.